The character-set conversion code is full of explicit numeric casts that the compiler would apply anyway, such as widening array elements to int before comparing them. They make the dense byte-packing and lookup logic hard to read. Please drop them without changing any conversion result.

In the four-byte decode path, each leading code built from the next two bytes is compared against `m_leadingCodes[codeIndex]` with an explicit `(int)` on the element. The final byte is cast to `uint` before being OR-ed into `shifted`. The encode path repeats the same `(int)` comparison against `ch >> 16 & 0xFFFF`. None of these casts should change meaning. An integral array element widens to int implicitly for `==`. In `(uint)shifted | bytes[readAt]`, the byte is promoted to uint with zero-extension, just as the explicit cast does. That last point depends on `bytes` being a `byte[]`, which it probably is. I still need to check it, because a signed element type would make the OR promote to long and sign-extend values of 0x80 and above. The same kind of cleanup is needed in the converter's `toOracleCharacter` lookups and probably in other converters too.

I'm only removing casts here, not restructuring the loops, so each result stays easy to compare against the old code. Tests should round-trip four-byte characters for every leading code. They should include trailing bytes at or above 0x80, so the packed value is confirmed unchanged and never negative-extended.